The TS 500 lap-length calculation for pile reinforcement uses the wrong steel yield strength. A bar marked C420 is treated as 500 MPa steel, and anything else, including B500-type steel, gets 420. This swaps the two, so every TS 500 lap length and the article text built from it is wrong. The yield strength should follow the steel class the user entered.

Two places derive fyd before calling KancaAcilimi.TamLbM: the method that returns the lap multiple together with its explanation, and the method that returns only the clause text (the `.Madde` of Ts500Bindirme). Both use `CelikSinifi == "C420" ? 500.0 : 420.0`. That is inverted. C420 yields 420 and should get 420, but it gets 500, and a 500-grade class falls through to 420. The exact comparison to "C420" also misses spelling variants. If a class is null or spelled differently, it gets a value by accident.

I'll key the choice on whether the class name contains "500" (B500C, S500, and so on) and use 420 otherwise. `?.Contains("500") == true` makes a null class fall back to 420 without throwing. Both call sites have to change together, or the number and its clause text disagree. A class like "500" embedded in some unrelated name would also match, but I accept that. Tests should check C420 → 420, B500C → 500, and null → 420, and that both methods give consistent lap lengths.